Thermocron (DS1921) iButtons appear in the sensor list on the web status page, but the page offers no way to set up or start a mission for them. Today such a row either is not marked as controllable at all or falls through to the generic "Enter" text box, which means nothing for a logger. Users want a single button on each Thermocron row that opens the existing mission configuration window, pre-targeted at that device, so they can program missions from the web interface as well as the desktop UI.

Right now the row-building code sets the "Control" column true only when FunctionType is 12, 13 or 28, so a Thermocron row never gets a control cell. Even if it did, the renderer only special-cases a few types (the ON/OFF pair among them) and otherwise emits an "Enter" button plus a text input. In the postback handler, the per-type branches write a value back through .Value(x), which makes no sense for a mission logger. I need all three places to recognise jThermocron.

So I add jThermocron to the Control test, give it its own branch in the renderer that emits a single 'Mission' button wired to ClearSubmit like the others, and in the submit handler set MissionAddress to the row serial plus gSensorTypeSuffix(SensorTypes.DS1921K) and MissionDevice to .Name(x), then show MissionControl. I do not assign .Value for this type. The suffix matters because the mission settings are stored under that suffixed key in the ini; the enumeration path probably registers the DS1921K variant alongside DS1921 now. The web handler is probably not on the UI thread, so rather than calling Show directly I marshal through BeginInvoke on OpenForms(0) with a MethodInvoker. That assumes at least one form is open; I should check that before assuming it is always safe.

Tests should pin down that a Thermocron row is flagged controllable, renders exactly one Mission button and no text box, and that submitting it sets MissionAddress with the DS1921K suffix, sets MissionDevice to the device name, opens MissionControl, and leaves the sensor value unchanged. Other types should keep their existing buttons.